If a passenger's get-on or get-off is skipped once (for example by tapping through it), every later get-on or get-off of that same passenger no longer walks its full path or ends in the finished state. Each new get-on and get-off should play out normally to its end, whatever happened before.

In MotorPassagerAnimator, starting a get-on or get-off resets isGettingOff, isGetOn, isGetOff, pathPercent, pathLength and moveDelayTimeLeft. It leaves skipGettingOn and skipGettingOff alone, so once a skip sets one of those flags it stays set. The next BeginGetOn or BeginGetOff on the same passenger probably still takes the skip branch instead of walking the path. The smallest fix that matches the existing reset blocks is to clear skipGettingOn where get-on state is reset and skipGettingOff where get-off state is reset. I keep each reset next to its own phase rather than clearing both flags in both places, because a skip requested for the other phase is not this call's business. I still need to check where those flags are set, to confirm nothing relies on them lasting past a restart.

In RiderTests, I extend the existing skip scenarios. After the get-on skipped via TapTip, I move the passenger to bay.passagerTargetTransform, call BeginGetOn with getOnPath, run for 7 seconds and assert isGetOn. After the skipped get-off, I call BeginGetOff again and assert isGetOff. Both checks pin down that a second run completes rather than staying stuck after the earlier skip.